When a GET request returns status 200 but the body isn't valid JSON (an HTML error page, for example), the coroutine throws partway through and the caller's callback never runs. Callers should always hear back, with null when the body can't be parsed.

HttpGet runs as a coroutine. It sends the request, and on a 200 response it passes downloadHandler.text straight to JsonMapper.ToObject. The comment says each outcome invokes the callback once. That promise breaks when the body isn't JSON: ToObject throws LitJson.JsonException, the exception escapes the coroutine, and the `if (callback != null) callback(jd)` step is never reached. Any caller waiting on the callback then hangs or leaves its UI in a half-finished state.

The smallest fix that keeps the contract is to wrap only the parse call and catch LitJson.JsonException specifically. jd stays null and the callback fires as it would for a non-200 response. I don't want a broad catch (Exception), because that would hide unrelated bugs. I'll update the comment so null also covers a body that isn't JSON. A test should serve a 200 with a non-JSON body and check that the callback is invoked exactly once with null. A valid JSON body should still give parsed data.